The Comarch Optima export writes each invoice's payments more than once. A sales invoice with a single settlement comes out with several PLATNOSC entries. That inflates the amount due in Optima and breaks the import. The payment direction is also written as a bare letter ("S" or "W") where Optima expects the accounting side, "Wn" or "Ma". Each document's payments should appear exactly once. A sales invoice's payment should carry KIERUNEK "Wn". The tests should fail if duplicates or a wrong direction come back.

PobierzListePlatnosci builds the document-to-payments map used by both register exports. For every id packet it calls EkportCDNOptimaPlatnosci three times: once with OpcjeSplacenia.Wszystkie, once with Splacone and once with Niesplacone. It appends every row into the same dictionary. Its own summary admits a document can collect several entries from one packet. Since "all" already covers paid and unpaid, any settlement turns up twice, once from Wszystkie and once from whichever narrower option matches it. The payment-loading loop over pakietyIdDokumentow in the other exporter has the same three-query pattern feeding DodajPlatnosciZTabeli.

One fix would be to keep the three queries and dedupe by payment id afterwards. That keeps pointless round trips and relies on an id I would have to trust is unique. Wszystkie is already the union, so I keep only that call in both places and drop the Splacone and Niesplacone calls. I also rewrite the comments and summary so they no longer describe the triple query.

The strona argument goes straight into the payment direction. The sales-register call passes "S" and the other register passes "W", and neither is an Optima side. I change the sales call to "Wn". The call near line 374 becomes "Ma". That register is probably purchases, but I should check which register it builds before settling it. I still need to look at how DodajPlatnoscDoSlownika uses strona, in case it branches on the old letters.

The existing tests hide the bug. The full-export test uses Assert.All over fv.Descendants("PLATNOSC"), which passes however many copies there are. The package test uses Assert.Contains, which passes as long as one copy has 63.9. Both should take the single PLATNOSC with Single(), so a duplicate fails the test. The full-export test should check 63.9, a due date fourteen days after z.Dzien, and KIERUNEK "Wn" together. The package test should assert 63.9 on that single element. A matching check on the purchase side's direction would be worth adding once I confirm which export uses "Ma".